Code that builds expression nodes sets the operation kind with bare integers: 5 for a variable reference, 11 for a constant, and other numbers elsewhere for function calls, system functions and binary operations. Readers have to remember what each number means, and a wrong digit still compiles and quietly builds the wrong tree. Expression operations (and statement work kinds) should be written as named values that the compiler checks, so the inlining and default-constant code reads plainly and a mistyped kind fails the build. The generated expressions must stay exactly the same.

This file builds C_Expr nodes by hand in two places. The first is the inlining path. There it makes variable-reference expressions for formal parameters, for the temp_inline copies passed as actual parameters, and for the RESULT variable of an empty-bodied function. It also makes constant expressions that reset RESULT to F_FALSE_c, F_N0_c, F_EMPTY_str or F_NONE_c. The second is M_None_const, which picks a default constant from the destination type's F_Kind. Every one of these sites writes F_Operation as a literal: 5 means "variable" and 11 means "constant". Nothing near the assignment says so. You have to pair the number with the F_Var_arg line that follows to guess the meaning.

The issue is readability and fragility, not behaviour. A field that is really an enumeration is typed and used as a plain number. Anyone changing this code has to know the encoding by heart, and a slip such as 15 for 5 would pass the compiler. The same pattern shows up across the project. Other builders set 2 for a user function call, 4 for a system function such as F_SYSFUN_Count or F_SYSFUN_Delete, and 1 for a binary operation. C_Assign.F_Work uses 0 and 1 for assign and append.

I'm going to introduce C_Expr.E_operation with members VAR, CONST, FUN, SYSTEM_FUN and BINARY, plus C_Statement.E_work with ASSIGN and APPEND. Each member keeps the integer it replaces, so VAR is 5, CONST is 11, FUN is 2, SYSTEM_FUN is 4, BINARY is 1, ASSIGN is 0 and APPEND is 1. A set of named int constants would be the smaller change, but the field would still accept any integer and the compiler could not catch a bad value. With an enum-typed field, a stray literal fails to build. The only exception is 0, which C# converts implicitly. That is why the F_Work = 0 site has to become ASSIGN by hand and cannot be trusted to show up as a compile error.

Changing the field's type means every writer and reader of F_Operation and F_Work across the project must move to the named values. That covers assignments like the ones here, equality tests, and probably switch statements with numeric case labels elsewhere, which need looking at. Any place that stores these values as numbers or prints them should keep working if the underlying values are unchanged, but I still need to check. I'm leaving F_Sign (still set to 1 on the binary node) and the switch on C_Type.F_Kind in M_None_const numeric for now. They are separate encodings and out of scope.

Edge cases are limited to getting the mapping right. Each replacement must agree with the F_Var_arg or F_Fun_ written next to it. VAR sits beside a C_Var such as V_formal_var or V_temp_inline. CONST sits beside a compiler constant. SYSTEM_FUN sits beside an F_SYSFUN_* entry, and FUN sits beside a function found with M_Find_fun. The RESULT-reset constants and all branches of M_None_const must come out as CONST, never VAR.

For testing, a check that each enum member equals its former integer would protect anything that relies on the raw numbers. The better guard is to compile a program that inlines functions with boolean, numeric, string and object results, including one with an empty body, and confirm that the generated output is identical before and after. A full build of the project is itself part of the test, since it proves no numeric assignments are left.